The shared list-item type that this project puts into combo boxes, pop-up pick lists and report parameter lists is called WeldanoItem, a name that no longer fits the product. It should be called AmisysItem everywhere it is used, because calling code has to refer to it by that name. The invoice forms, the voucher filter and the report-printing paths should all keep working exactly as they do now. That means the same selected values, tax rates, invoice prefixes, pick-list contents and report parameters. Only the type's name changes.

This invoice form refers to the shared item type in several places. It walks cmbOANo.Items, casts each entry, and compares its Value with oChallan.OrderId__IM_OrderId to set the combo text. It casts cmbTax3.SelectedItem to read Value2 for column 34 of the grid. Get_InvNo casts cmbSales.SelectedItem and takes Text2 as the invoice prefix. The Design No pick list builds a list from keyword list 15 with the two-argument constructor (value, group number) and hands it to frmList.Myitems. The print paths build a ParameterList of five entries with the four-argument constructor: HeaderVisible, FooterName, DMFactor, strIds1 and strIds2.

The type itself is being renamed from WeldanoItem to AmisysItem. Its definition is probably elsewhere and still needs a look. The other forms cast to Weldano.AmisysItem, so the containing namespace keeps its name and only the class is renamed. Once the old class name is gone, every reference in this form stops compiling, so each declaration, cast, constructor call and generic argument has to move to the new name.

One shortcut would be a using alias that maps the old name onto the new type. Another would be a thin subclass under the old name. Both would leave the retired name alive in the code and in any search for it. A subclass would also break casts whenever the runtime object is the base type. A plain rename of every use is the cleaner choice and keeps the member surface the same: Value, Value2, Text, Text2 and all three constructors. No logic in this form changes. The loops, the index arithmetic, the INI read of MaxCounter1 with its "20" fallback, and the order of parameters all stay as they are.

The risky part is the runtime casts. cmbOANo.Items, cmbTax3.SelectedItem and cmbSales.SelectedItem are filled by code that is probably in other files. If any of that fill code still adds objects of a different type, the compiler will not notice. The cast would throw at run time instead. So I need to confirm that whatever populates these combos, and CmbUser and cmbTDS on the voucher form, creates the renamed type. The same applies to the consumers: frmList.Myitems and the report viewer's ParameterList must be declared against the new type, or assigning the lists will fail to compile.

The change has to reach every file that names the old type. That includes the other invoice form with its payment-remark list 24 and form-type list 67, the GInvoice report parameters with their GST entries, and the voucher filter. It also includes frmList, the report viewer classes and the type's own definition. A project-wide search for the old identifier should come back empty afterwards. Designer files and any serialized settings that might embed the type name still need checking.

For verification, a clean build is the first check. After that, a few behavioural tests are worth writing. Choosing a challan should still select the matching OA number in cmbOANo. Changing cmbTax3 should still write its Value2 into column 34 of the target row. Get_InvNo should still fill txtPrefix from the selected series' Text2. The Design No pop-up should list keyword 15 entries with their group numbers. Printing should still pass the five named parameters with the same values, including MaxCounter1 defaulting to "20".